FontIcon has two related problems. When SpinDuration changes, the Spin value is not re-evaluated, even though its coercion depends on the duration. Separately, a null Glyph is passed straight into image creation. Spin should always reflect the current duration, and a null Glyph should produce an image source instead of failing.

The SpinDuration change handler casts d to FontIcon. If the spin is active, the value is a double and it has actually changed, the handler restarts the spin so the new duration takes effect. SpinCoerceValue reads SpinDuration, though, and nothing makes WPF run that coercion again when the duration changes. So a value that should now coerce Spin differently keeps the old result. I will call d.CoerceValue(FontIcon.SpinProperty) at the top of the handler, before the early-return check. That way it runs even when Spin is currently false or the value is unchanged, and the later !fontIcon.Spin check sees the freshly coerced value. A test should change SpinDuration to a value that SpinCoerceValue treats differently and assert that Spin updates.

In the image update, Glyph can be null, and CreateImageSource probably fails on it or produces no usable text. Passing Glyph ?? String.Empty is a small local guard and is less invasive than a default value or coercion on Glyph. A test should clear Glyph after setting it and check that Source is still set and no exception is thrown.